The data-path tests that drive the main screen's menu items show the real main form on screen, so its start-up Load handler runs during tests. Each test then overwrites the lists of day labels for the claim view through reflection. Other tests in the same class use the default main-form instance without that preparation, so whether they work depends on test order. I want every test here to get the main form the same way: never displayed, start-up skipped, and with its day-label lists in place, so the tests stay independent and do not run the application's start-up logic.

Two tests, TheOpenedMonthShowsItsFirstClaimAndNextAndBackMove and AnImportedAssessmentIsAttachedToItsClaimWhenTheMonthIsOpened, take My.MyProject.Forms.Form_Main, call Show(), and then call ScratchInitDays. That helper looks up lblGDay1..31 and lblNDay1..31 with Controls.Find and writes two fresh lists into the private fields GDay and NDay through reflection. Two other tests call My.MyProject.Forms.Form_Main.mnuFileRezeptOpen.PerformClick() or mnuSettingImportSatei.PerformClick() directly, with no Show and no day setup. They only work if an earlier test already set things up on the same default instance.

The trouble comes from Show(). It fires Form_Main's Load, which is the application's own start-up path, and the tests don't want it. The day-label lists are probably built in Load, and those lists are the only part of it these tests need. ScratchInitDays also replaces the lists every time, even when they already exist. Because the default instance lives across tests, correctness ends up depending on which test happens to run first.

I plan to swap ScratchInitDays for one accessor, MainForm(), that returns the default Form_Main instance and makes sure GDay and NDay are filled in. For each of "GDay" and "NDay" it reads the private field. If the field is Nothing, it builds a List(Of Label) from Enumerable.Range(1, 31), mapping each day d to Controls.Find("lbl" & Name & d, True)(0). Because the control name comes from the field name, one loop handles both fields. I considered keeping Show() and making Load safe to call from tests, but that would mean editing production start-up code just for tests. Calling the private Load handler by reflection has a similar problem, because it would run whatever else Load does. Filling in only the two fields keeps the test's footprint small.

I check for Nothing and only fill a field when it's empty, so the helper does nothing if Load has already built the lists or an earlier call has. The test then reuses the existing label lists and doesn't overwrite them with new List objects. Controls.Find works on a form that has never been shown, since the designer code adds the controls when the form is constructed. It searches recursively and needs index 0 to exist, and that was already true for the old helper. If some day label were ever renamed, the helper would throw an index error, and that is an acceptable loud failure.

All four call sites then go through MainForm(). The two tests that used Show() and ScratchInitDays change to Dim Main As Form_Main = MainForm(). The two that used the default instance inline change to MainForm().mnuFileRezeptOpen and MainForm().mnuSettingImportSatei. I should still check whether anything else in the test project calls ScratchInitDays or relies on the form being visible. Code that reacts to Visible or to focus, for example, could behave differently now that the form is never shown.

The existing assertions keep checking the behavior: no "UNEXPECTED" dialog when a month opens, the exact "ファイルを開く|…" message when the rezept file is misconfigured, and the success and failure messages of the assessment import. What they do not check is the aim here: that each of these tests passes on its own, in any order, without the main form ever being shown.